When the tool validates or uploads a CSV, the employees.xml and positions.xml files are not reliably written beside the CSV on non-Windows systems, because the folder and file name are joined with a Windows-only separator. Also, in the company hierarchy, parent position IDs keep their original case while position IDs are lowercased, so parents fail to match. Both should work consistently.

Right now the helper builds output paths by gluing folderPath to "\\employees.xml" or "\\positions.xml". On Linux or macOS a backslash is not a directory separator. The file probably ends up with a literal backslash in its name, somewhere other than the folder the CSV sits in. Path.Combine uses the platform separator and copes with a trailing separator on folderPath, so I'll switch all three places to it rather than swapping in a hard-coded forward slash. I haven't checked whether other helpers concatenate paths the same way; that still needs a look.

The second problem is in the positions mapping. PositionId and employee_id are lowercased with EmployeeID?.ToLower(), but ParentPositionId takes x.ReportsTo as is. So a CSV value like "E100" produces a parent of "E100" against a position ID of "e100". Lowercasing ReportsTo with the null-conditional fixes this and keeps an empty top-level manager null. Tests should run validate on a temp folder and check that employees.xml and positions.xml appear beside the CSV. They should also check that positions.xml has parent_position_id e100 when Reports To is E100.